When circulation is switched on and the heart button is pressed, the heart view does not come up correctly: the heart's narration, intro text and tip do not show, and the overview content appears instead. The heart view should take over fully, with its own narration, text and tip, while circulation turns off.

In the heart button's handler, the callback that runs once the screen has faded to black does several things in order. It sets mainInduceText to mainIntroduceTxts[2] and its font size, sets mainTipText to backtext, shows xinzangModel, plays btn2Clip and shows SecondUi. Only after all that does it check btn1state and call playAni to turn circulation off. The comment says playAni restores opaque materials and the overview texts, so it overwrites the heart texts just set. It probably also changes the audio, which would explain the missing narration. The fix is to run the btn1state check and the playAni call first, then apply the heart setup. I would rather reuse playAni than reset btn1state by hand, because playAni already handles the material restore and the other teardown. When circulation is off, nothing changes.

The test turns circulation on with chuchangBtns[1] and then presses chuchangBtns[2] after the fade. It asserts that the controller's AudioSource is playing btn2Clip. It checks that mainInduceText matches mainIntroduceTxts[2] and that mainTipText matches backtext. Finally, it checks that xunhuandain and uiAniMain are both inactive, which shows circulation really went off.